Our OData model builders for the spreadsheet entities are hard to read and maintain. Every key and ignore declaration wraps its lambda in a long explicit expression-tree cast that repeats the entity type and the property type. We want these declarations trimmed to plain lambdas, with exactly the same keys and hidden navigations in the resulting model.

The worksheet builder declares a composite key of ID and SS_ID through two HasKey<decimal> calls. It hides the parent RndvSpreadSheet navigation through Ignore<RnD.Model.EF.RndvSpreadSheetOp>. Each of these passes an explicitly cast Expression<Func<RndvSpreadSheetOpWs, …>>. The cast adds nothing, because typeConfig is already typed to the entity and the generic argument already names the property type. That is enough for the compiler to infer the expression-tree type from a bare lambda. So I drop the cast and keep the explicit generic arguments rather than also removing them. That keeps each call's intent visible and avoids any surprise in overload resolution.

The same clean-up belongs in the sibling builders for the name, column, row and top-level spreadsheet records, which follow the identical pattern. The semantics must not move. Key parts and their order, and the set of ignored navigations, stay the same. The Expression and Func usings may become unused, which probably needs a look. A test should build the EDM model and assert that the worksheet entity's key is still ID then SS_ID, and that RndvSpreadSheet is still absent.